The DFSUtil command-definition modules still use the old names for the next syntax position and for input control types. Those names are no longer the project's shared declarations. This data module needs to use the current shared names so it builds and stays consistent with the rest of the command definitions.

This module builds the "Server" item for the DFS DNS config display command. It seeds InitialSyntaxPosition from globalSyntaxPositioN_ and sets the item's InputControlType through MyCommandItem.ControlType.TextBox. The rest of the DFSUtil modules are moving to a single shared naming. The next free syntax slot is read from globalNextSyntaxPosition_, and control types come from InputControlTypeEnum in Declarations. Neither CXMControlTypeEnum nor the InputControlTypeStruct name stays in use. Leaving this module on the old names would likely break the build, or it would split the control-type usage across two enums.

I qualify the enum as Declarations.InputControlTypeEnum.TextBox. That matches the sibling LDAP timeout module, which has the same layout, so the two read alike. The swap should be one-for-one: only the names change, not the syntax numbering or the kind of control. I still need to check that globalNextSyntaxPosition_ holds the same starting value the old global held. A useful check is that the Server item keeps its syntax position and still shows as a required, auto-quoted text box.